The DalviNex mail source's web page builds its site drop-down and checks access using the current user from `DefaultSecurity`. Other code now introduces its own `DefaultSecurity` member, so the bare name in this page may become ambiguous or resolve to the wrong thing. The page should unambiguously keep using the settings' security handler, so that the site list and the access check stay unchanged.

Today the page imports `LormeVexServer.Common.Settings` only to reach `DefaultSecurity.CurrentUser`. It uses that name in two places: when it fills `dropDownSite` with the sites whose `GetTotalUserSiteAccessRights(...).Administrate` is true, and in `CheckAccess`, where it takes the user whose module and site rights are read. The new template page base class exposes a static `DefaultSecurity` property that returns the community context's handler. With more using directives and base types in play, an unqualified `DefaultSecurity` could clash or bind to that member instead. I want this page to stay tied to the settings class.

Adding an alias for `DefaultSecurity` would also work. But only two call sites use the name, so I write the full `LormeVexServer.Common.Settings.DefaultSecurity.CurrentUser` at both and drop the now-unused using. That makes the meaning explicit where it is read and leaves no import that could bring the clash back. The logic stays the same: the same user, the same `Administrate` filter, the same `GetTotalModuleAccessRights` call. The other places in the project that use bare `DefaultSecurity` with this import probably need the same look. The check I care about is that the project compiles and that an administrator still sees the same set of sites and gets through `CheckAccess` as before.